The test harness's tick handler closes every message box on its own and only records its text in Meldungen. A test therefore has no way to answer a message box, for example with Yes or Cancel on the save question when quitting, even after it has queued an Antwort for "MessageBoxForm". Queued answers for message boxes should take effect, so the quit and save paths can be tested.

Right now Waechter_Tick goes through the open forms and checks the type name for "MessageBoxForm" first. Only when that check fails does it look at the Antworten queue. So a queued step whose key is "MessageBoxForm" can never run. The box is closed, its text goes into Meldungen, and the queue keeps waiting. A test that queues Yes, Yes and then Cancel for the save prompts during mnuFileEnd_Click would just see the boxes vanish. I could add a special case inside the message-box branch. It is simpler to swap the order: first check whether the head of Antworten matches a visible form, then fall back to the automatic close. Boxes with no matching answer queued are still closed and recorded as before.

The answer is still run through BeginInvoke, so a modal box that the step opens does not block the next tick. Only the front of the queue is checked, which keeps the answers in order across several prompts. A test should queue answers for successive message boxes and check that each one gets its own DialogResult, for example that Cancel keeps an editor open while the files answered Yes are saved. Tests that queue nothing should still find the box texts in Meldungen.